In the DateTimePickerColumn class, the setters for MaxDate, the format, and ShowUpDown each loop over every row of the grid to push the new value into the column's cells. These loops use badly misleading names. The variable that holds the row count is called rowCounter, and the row index is called colCounter, as if it walked columns. One loop even needs a comment to explain the mismatch. Anyone reading or maintaining the propagation logic has to decode this before trusting it. The loops should read plainly as iterations over rows, with behaviour left exactly as it is today.

Each of the three setters first updates the template cell. If DataGridView and its Rows are not null, it then loops. The loop fixes rowCounter to Rows.Count and counts colCounter up from 0 while colCounter is less than rowCounter. For each value it calls Rows.SharedRow(colCounter), takes the cell at this.Index, and applies the value if the cell is a DateTimePickerCell. The logic is correct. colCounter really is a row index, since it is passed to SharedRow, and rowCounter is really a count. The names are the only problem, and the MaxDate loop carries a two-line comment whose sole job is to explain them.

I'll rename the count to rowCount and the index to rowIndex, and update each SharedRow call to match. With good names the explanatory comment becomes redundant, so I'll drop it. I'm keeping the other comments because they still say something the code doesn't. One notes that SharedRow does not unshare the row, and the other explains why the type test exists. I considered restructuring the loop, for example to read Rows.Count inside the condition. That would change when the count is read, and this is meant to be a pure rename, so I'll leave the structure alone. The count stays captured once in the initializer, as it is now.

The edge cases stay exactly as they are. An empty grid gives a count of 0, so the body never runs. A null DataGridView or Rows is still guarded before the loop starts. A non-DateTimePickerCell in this column is still skipped. All three setters share the same loop shape, so I'll apply the same rename to each for consistency. Nothing outside these setters uses these locals.

Since behaviour is unchanged, no new test is strictly needed. A good existing or added test would set MaxDate, the format, and ShowUpDown on a column bound to a grid with several rows, including one cell of a different type. It would then check that every DateTimePickerCell picks up the value and the foreign cell is left untouched.